The portal's common data-building code has several small display and reliability bugs. Employee photo bitmaps are never released after being written to the pictures folder. Balance and used-hours columns show wrong values once a total passes 24 hours or goes negative. A mail message or warning title containing a quote or backslash breaks the client data source. The "exempt schedule" check compares only the day of the month, so it fails across month boundaries. Employee names in the exceptions list lose their spaces. All of these should display correctly and stop leaking resources.

Three places build a data source and, for each row with a photo, get the picture bytes through getEmployeeProfilePicture. They turn the bytes into a Bitmap with Bytes2Bitmap, check the target path stays inside PicturesLocation, and call bmp.Save. The Bitmap is never disposed. On a busy portal that keeps GDI handles, and possibly file handles, open until the finalizer runs. Wrapping each bitmap in a using block around the existing path check and Save fixes this and keeps the try/catch unchanged. If the path check throws, the bitmap is still disposed before the catch logs it.

The balance columns use TimeSpan.FromHours(x).ToString("hh\\:mm"). That format prints only the hours component, so 30 hours shows as 06:00. Custom TimeSpan formats also drop the sign, so a deficit of three hours looks like a credit. I take Math.Abs of the value, format it with FormatHours, and put a "-" in front when the original is below zero. I still need to confirm that FormatHours renders total hours (TotalHours, not Hours) as hh:mm, or the wrap-around bug just moves. Zero should come out without a sign, which the strict less-than comparison gives.

The mail and warnings data sources are JSON-like strings built by hand. The message and title only have newlines, tabs and carriage returns stripped. Any double quote or backslash in the text ends the string early and the client fails to parse the whole list. I run the cleaned text through HttpUtility.JavaScriptStringEncode, which escapes quotes and backslashes without adding surrounding quotes. That matches the literal quotes already in the template. This needs the System.Web import. The warning description takes a different route and strips quotes and apostrophes entirely. I leave it as it is to keep this change focused.

In the exempt-schedule branch, s1.Date.Day is compared with dateToday.Day. On the first of a month, a schedule from the 31st of the previous month counts as "later", and it lands in lwillFinishOutTomorrow instead of being removed. The same mismatch happens across year ends. Comparing s1.Date.Date with dateToday.Date fixes both branches, and same-day schedules still fall through to the existing path.

For the exceptions list, userName had .Replace(" ", "") in its chain, which turns "Ana Silva" into "AnaSilva". Removing just that call keeps names readable. The other control-character removals stay, so the embedded JSON still has no raw line breaks.

Tests should check that 30, -2.5 and 0 hours format as a multi-day total, a signed value and an unsigned zero, per whatever FormatHours actually emits. A mail message containing a double quote and a backslash should give a data source string that parses as JSON. The isento branch should handle a schedule dated the last day of the previous month when today is the first: the schedule is removed, not marked as finishing tomorrow. A name with spaces should keep them in the exceptions output. Photo saving should still write the file and leave it unlocked, so a second save to the same path does not fail.